The story screen's sprite-sequencing code is littered with explicit integer casts. They appear on the current-sprite index and on the sprite arrays' Length wherever they are used to index, compare or loop. They make the code harder to read and suggest the values might be some other type, which they are not expected to be. The code should read cleanly without these casts. How the story pages reveal their sprites one by one, and how the sprite references are set up and cleared, must stay exactly as it is today.

Today SetStory drives the reveal of story sprites. On page 1 it activates StoryTextSprite2 at nCurrentSprite and hooks that sprite's TweenScale to call OnEnableTweenPos when it finishes. On page 2, if nCurrentSprite is 0, it shows StoryTextSprite3[0] right away, moves the index to 1 and hooks sprite 1. It then activates StoryTextSprite3 at nCurrentSprite and hooks it to OnEnableTweenPos2. Each callback bumps the index while it is below the array's Length minus one and calls SetStory again. Otherwise it ends the chain. Every one of these index and compare sites wraps nCurrentSprite in an int cast. The setup and teardown loops over StoryTextSprite2 and StoryTextSprite3 also cast Length to int.

The casts do no work. An array's Length in C# is already an int. nCurrentSprite is used as an int everywhere: it is compared against 0, assigned 1, incremented and used as an index. So it is probably declared as an int too. Before I drop the casts I need to check that declaration. If the field were a float or some other non-integral type, the casts would be load-bearing and removing them would not compile. If it is an int, each cast is an identity conversion. The compiled behaviour is the same, and the reader no longer has to wonder why a conversion is there.

The code also suggests another route: keep the field's type as it is and add a local variable holding the cast value. That would only move the noise around. Changing the field's type is a wider change than this cleanup needs. Removing the redundant casts is the smallest edit that makes the intent clear. I am keeping the control flow, the conditions and the callback names exactly as they are. That covers the less-than-Length-minus-one checks in both OnEnableTweenPos and OnEnableTweenPos2, the zero check on page 2, and the "OnEnableTweenPos" and "OnEnableTweenPos2" strings. This task is about readability and nothing more.

The edge cases are the bounds, and they are unaffected. For four sprites the chain still stops at index 3, since the increment only happens while the index is below Length minus one. The loops still run from 0 up to, but not including, Length. The page-2 start still forces the index from 0 to 1, so later callbacks arrive with an index of 1 or more. No signedness change is involved, so nothing shifts at the boundaries.

Nothing else has to change alongside this. The casts all live inside this class. Callers reach SetStory and the two tween callbacks through the TweenScale eventReceiver and the callWhenFinished names, and those stay the same. I should search the rest of the class for any remaining casts on nCurrentSprite or on these Length values, so the style ends up consistent across the file.

A test should pin down that the visible sequence is unchanged. On page 1, each TweenScale completion should activate the next StoryTextSprite2 entry in order. After the last one, no further increment should happen and the page controls should come back. On page 2, sprites 0 and 1 should both appear at once, and the rest should follow one per callback until the last index. The setup pass should find and deactivate every sprite, and the clear pass should null every slot. Because the change is behaviour-neutral, the main check is that it compiles cleanly and these sequences match what they were before.